When the reminder template setting names a program-supplied layout such as "Default_2" and no plugin supplies it, reminder PDFs for outgoing invoices should be rendered with that built-in layout. Users should get the layout they picked, and a regression test should guard this.

The PdfTests class already checks PDFs for normal outgoing invoices and credit notes by setting a template setting and calling AssertPdf against a stored reference file. Reminders have their own setting, myRemOutInvoiceTemplate, and AssertPdf takes an isReminder flag. Nothing yet checks what happens when that setting names a built-in layout such as "Default_2" with no plugin installed. The lookup probably goes wrong here, either failing or falling back to another layout. I still need to look at how the reminder path resolves the template name against plugin and built-in layouts and fix it there. I also need to add a reference file under out/pdf.

The new test sets myRemOutInvoiceTemplate to "Default_2" and renders s_Docs.Value.OutInvoice as typeOfDoc.outgoing with isReminder set to True. It compares the result to "out/pdf/out_rem_" followed by the invoice number, an underscore and the document id. This checks both the layout choice and the reminder rendering. Picking a layout number the invoice test does not use probably makes the reminder path show its own choice rather than matching by chance.